The Swagger UI's document picker lists documents named after services (course content and test) rather than API versions. Documents are actually produced per version: the current version 12 and the previous version 11. The picker needs to show the current and previous API version documents, plus notifications, so that users can reach the versioned documents that actually exist.

Right now the UI setup gets two document names from DocumentationConstants.GetDocumentName, passing ServiceType.courseContentService and ServiceType.testService. It then registers a SwaggerEndpoint for each, pointing at name + "/" + SwaggerYamlFileName and using GetTitle(name) as the title, followed by the notifications endpoint. The swagger generator's document filter, however, decides inclusion by version-based names: the current document is GetDocumentName("12") and the previous one is GetDocumentName("11"). So the service-named endpoints probably point at documents that no longer match how documents are built.

My fix is to take the names from ApiVersions.CurrentVersionNumber and ApiVersions.PreviousVersionNumber, not from hardcoded "12" and "11". That way a version bump does not have to touch the UI setup, though the filter still hardcodes "12" and "11". GetDocumentName probably needs a version-string overload, and ApiVersions should be checked to confirm its values line up with the filter's "12" and "11". The notifications endpoint and the relative "swagger" prefix stay as they are. A test should confirm that the v12 document is served under the API name's swagger path and lists unprefixed routes, and that the v11 document lists only api/v11 routes.